The start-up and shutdown support code in Module1, and the FFT classes that call into DFTI, use one- and two-letter names for almost everything: a nested class called `b`, flags like `ah`, `ai`, `aj` and `at`, and helpers like `bm`, `cb`, `ce`, `cq` and `dm`. The only clue to what they mean is a few comments. That makes module initialization, exit handling and descriptor disposal hard to follow and easy to break. I want every member named for what it does, with behavior exactly as it is today, so the lifecycle logic can be read and reviewed.

Right now the nested helper class is `b`, which holds `Progress.State` and `LanguageSupport`. The state lives in bare statics. `ah` means the default domain is initialized, `ai` that the module is, `aj` that the native part is, and `at` that the C runtime has started. `ak` counts domains. `ax`, `ay` and `az` are the size, begin and end of the process exit list. The helpers are just as opaque. `bi` checks for the default domain, and `bj` only forwards to `IsDllMainStarted`. `bm` sets `ah`, `cb` sets `ai` and `aj`, and `ce` runs `OnNativeExit` and then clears `ai`. `cq`, `cr` and `cs` allocate, read and free the GCHandle behind `ValueHandle`. The only documentation is the comments next to the fields and to `dm` and `dp`. `IsStartupInProgress` shows the cost: a line of `bi() && !ah || bj() && !aj` can't be checked without a lookup table.

The fix is to give each member the name its comment or body already implies. That means `CrtImplementationDetails`, `DefaultDomainInitialized`, `ModuleInitialized`, `NativeInitialized`, `CrtStarted` and `DomainCount`. The exit list fields become `__exit_list_size_m`, `__onexitbegin_m` and `__onexitend_m`, which fits the existing `__exit_list_size_app_domain`. The helpers become `IsDefaultDomain`, `InitializeDefaultDomain`, `InitializeModule`, `UninitializeModule`, `AllocateValueHandle`, `GetValueHandleTarget` and `FreeValueHandle`. Adding more comments to the short names would leave every call site just as cryptic, so I'm not doing that. `bj` adds nothing, so I'll drop it and call `IsDllMainStarted` directly. Once the names say what the fields mean, most field comments can go. I'll keep the two that carry extra facts: `CrtStarted` is cleared by `OnNativeExit` through `_cexit`, and the exit list begin and end are encoded.

Every reference has to move together. That covers the `Progress.State` fields and their reset methods, `FailAppDomainInit`, `RegisterUnloadEvents`, `IsStartupInProgress`, `IsInitialized`, `OnNativeExit` and `_exit_callback`. Other uses of `ak` and `ax` probably exist elsewhere and still need a look. In the two DFTI classes, `dm` and `dp` both become `FreeDescriptorAndBlocks`, along with their calls in `DisposeCore` and the finalizer path. They are private to separate classes, so the shared name doesn't clash.

This is a pure rename, so nothing a caller can observe should change. A test should pin that down. `IsStartupInProgress` and `IsInitialized` should give the same results across start-up and shutdown. The exit list should still run last-registered first. Disposing an FFT object twice, or letting it finalize, should still free the descriptor exactly once.